In the receiver-pairing polling loop, the buffer that receives the receiver sensor's serial number is called `tmp`. The name says nothing about what the buffer holds. The variable should get a name that states its purpose so the loop reads clearly, with no change in behaviour.

The loop runs while `Adapt_Sucess_thread` is true and sleeps `ComUtility.Sensor_Pair_Sleep_Time` on each pass. Each pass creates a new StringBuilder, checks `Interface_Hid_Check_Receive_Sensor()`, and only if that returns true calls `Interface_Get_Receiver_Sensor_Serial_Number` into that buffer. When the call returns 0, it trims trailing whitespace from the result and stores it in both `Serial_Number_Receiver` and `Serial_Number_Receiver_RealTime`, then ends the loop. The buffer is named `tmp`, so a reader has to trace it into the driver call to find out that it holds the serial number. I'm renaming it to `serialNumber`. I'm not restructuring anything, for example by hoisting the StringBuilder out of the loop, because that would mean reusing a buffer across reads and could change what gets stored.

The rename is purely local. It touches the declaration, the driver argument and the `ToString().TrimEnd()` use, and nothing outside the method. The same kind of cleanup applies elsewhere: `c1` becomes `child`, `myBrush1` becomes `whiteBrush`, and `num` becomes `newValue`. No test should notice the change. A quick check is enough: the code compiles, and a successful read still sets both serial fields and clears `Adapt_Sucess_thread`.